Across the rocket-ragdoll scripts, body parts are picked out of `limbs.BodyParts` by bare numbers such as 0, 1, 4 and 5. Nobody reading `BodyParts[1]` or `BodyParts[4]` can tell which limb is meant without going back to the setup code. That makes the state machine's drag, trail, death-height and slide logic hard to follow and easy to get wrong. Every place that reaches for a specific limb should name it: head, torso, left leg, right leg. Which parts are touched and how the game behaves should stay exactly the same.

The state machine reaches into `limbs.BodyParts` by raw index in several places. When the boost ends, it sets angular drag of 20 on element 1 and 10 on element 0. When `disBoostLength` runs out, it resets the trail `startWidth` on elements 4 and 5. The death check compares element 1's height against the camera height minus 150. The crash path and `Kill` place the bleed emitter at element 1's `bodyPos`. `Slide` reads and rewrites element 1's velocity. `Kill` also zeroes trail time on elements 4 and 5. Going by the order in which the limbs are set up (Head, Torso, LArm, RArm, and then probably the legs), 0 is the head, 1 the torso, and 4 and 5 the two legs. None of that is visible at the call sites.

The fix is to give those slots names that match the setup order and use them wherever a single limb is meant. An enum whose members are Head, Torso, LArm, RArm, LLeg, RLeg, cast to int at each index, keeps the array and its loops untouched. The `for` loops over every body part can keep their integer counters, because they don't care which limb is which.

I considered two alternatives. Named fields on `Limbs` (a `Torso` property and so on) would be tidier to read, but they mean a second way to reach the same data. Named int constants would work too, but an enum groups the limbs as one type and could later serve as a type for parameters. The casts are noisy, but they keep this purely a naming change, with no change to storage or behaviour.

The member order is the edge case that matters. If LLeg and RLeg don't come out as 4 and 5 in the order the setup code fills the array, the trail resets and leg forces will quietly hit the wrong limbs. I also need to keep head versus torso straight in the angular drag lines: torso gets 20, head gets 10. The same swap has to go into `Limbs` setup, `Propulsion`, `ParticleSpeed` and `GameGUI` so no bare index is left behind. Any other scripts that index `BodyParts` still need a look. One oddity in `Limbs` setup is worth noting but leaving alone: the torso's `hinge` is taken from the head's `hingeJoint`. Translating it keeps the oddity unchanged; it is a separate question.

A test for this should pin down that each named value maps to the same index as before, with Head 0, Torso 1 and the legs 4 and 5. It should also confirm that after `Limbs` setup the torso slot holds the "Torso" GameObject and the leg slots hold leg objects with trails. A play-through should show the same behaviour in boost drag recovery, leg trails, slide and the fall-below-camera death.